The activities view in the Windows client refreshes its list on a background thread, and that thread touches the grid and the shared counters directly. It sets the "loading" caption from the worker thread. It extends the cached activity list in place. It advances m_LastActivityId and the severity counts while the user may be clearing the view at the same moment. As a result, a Clear that happens during a refresh can be undone, with old rows, counts or the last-seen ID coming back. UI access also happens off the UI thread. A refresh must never bring cleared data back, and every grid update must run on the UI thread.

At present LoadActivities starts a thread that holds m_Lock and sets the grid's TopLevelGroupOptions.CaptionText straight from the worker thread. It then takes the current activity list, or a new empty one, and asks the DAO for everything after m_LastActivityId. Each new row is appended to that same list, m_LastActivityId is raised when a row's Id is larger, and m_SeverityCount is incremented in place. Last, it calls SetGridDataSource, which per the old comment marshals back to the UI. Clear runs on the UI thread and replaces m_SeverityCount with a fresh zeroed dictionary, and it probably resets the last ID and the list as well.

The trouble is that the worker changes shared state as it goes. If Clear runs between the fetch and the grid update, the worker keeps incrementing counts. Depending on when it read the field, those may land in the old dictionary or the new one. The worker also writes a stale m_LastActivityId back, and it hands the grid a list full of rows the user just cleared. Because the list is the same instance the grid is bound to, appending to it from another thread is a problem in its own right. And setting the caption off the UI thread is simply not allowed in WinForms.

My plan is to make the worker compute on private copies and publish in one step on the UI thread. The worker snapshots m_LastActivityId, copies m_SeverityCount into a new dictionary, and copies the activities list. It fetches and merges into those locals. Then, inside Invoke, it assigns the fields and calls SetGridDataSource. To detect a Clear that happened meanwhile, I add a volatile int m_ClearCount that Clear bumps on the UI thread. The worker reads it with the other snapshots. Because the comparison runs inside Invoke on the UI thread, no Clear can interleave between the check and the publish, so no extra locking is needed. I considered taking m_Lock inside Clear instead. But Clear runs on the UI thread while the worker holds the lock across a database call, so that would freeze the UI, and any worker-side Invoke under the lock could deadlock.

When the counter has changed, the results are dropped. The caption still has to leave the "loading" text, so in that branch I reset it to the normal ActivitiesGroupCaptionText format with {RecordCount}, which is what SetGridDataSource sets anyway. The loading caption itself also moves into an Invoke. Since the bound list is no longer the same instance, the comment in SetGridDataSource about reassigning the same list becomes stale. The null-then-assign rebind can stay, so I only reword the comment. The comment in LoadActivities changes too, because updates now go through Invoke. The ID comparison stays a strict greater-than, since spooled logs can arrive with lower IDs.

Edge cases: Invoke throws if the control's handle is gone, for example when the form closes mid-load. The existing catch around the thread body probably logs that, but it needs a look. An empty fetch still publishes unchanged copies, which is harmless. Two loads at once are already serialized by m_Lock, and each snapshots after acquiring it, so the second one sees the first one's published state.

A test should start a load, call Clear before the publish step, and assert that the severity counts stay zero, m_LastActivityId stays at its cleared value, the grid shows no stale rows, and the caption is not left at the loading text. A normal load should still append only rows newer than the last ID and count severities only for keys present in the dictionary.